VisibleIfCharacterTraitNotEmpty subscribes to LogicCommandMessage on Init but never removes that subscription. After the element is torn down, the handler stays registered and keeps firing. The element should stop receiving command messages when it unsubscribes, so stale handlers don't run on dead UI.

Right now Init wires CharacterView.OnSet and calls MessageHub.Subscribe for LogicCommandMessage, but it throws away the returned subscription token. The teardown lives in a Destroy override that detaches from the current _character. It has no way to drop the hub subscription, because there is no token to pass to MessageHub.Unsubscribe. So OnCommand probably keeps running after the element is gone. It also holds a reference that keeps the object alive.

I'll store the token from Subscribe in a field. I'll also move the cleanup into an Unsubscribe override, which calls base.Unsubscribe first and then unsubscribes the token when it is non-null. The null check covers the case where Init never ran. The existing _character detach logic moves along with it. I'm inferring that UIBaseElement exposes Unsubscribe as the intended cleanup hook; I still need to confirm it is called in every place Destroy was called. A test should check that after Unsubscribe, publishing a LogicCommandMessage no longer reaches OnCommand.